Several methods in the transaction service use misleading or misspelled local names. A variable holding tender types is named `details`, a channel configuration is held in `salesTaxGroup`, listing prices sit in `argumentCollection`, and `aggregrateException`/`innnerException` are typos. Rename them so the code reads accurately, with no behaviour change.

Inside the validated action, this method fetches tender types into a variable called `details` and passes it to `response.SetTenderTypes`. It then fetches the channel configuration into a `ChannelConfiguration` named `salesTaxGroup` and reads only `GiftCardItemId` from it. The name `salesTaxGroup` suggests a different domain object, so a reader could go looking for tax logic that is not there. I rename them to `tenderTypes` and `channelConfiguration`. This is a local rename, so the calls, their order and what ends up on the response stay the same.

I apply the same cleanup in the sibling files. `argumentCollection` becomes `listingPrices`, and the lambda parameter `lid` becomes `productId`, since it is compared against `l.ListingId` from `productIds`. In `ProcessAggregateException`, the parameter loses its stray `r` and the loop variable its extra `n`, and the doc comment's param name is updated to match. Everything is local, so no callers change. Existing tests should pass unchanged, and new tests are not needed.